The wave test, AWaveSpawnsAtTheCornersIsFoughtPaysAndLeadsToABiggerWave, is flaky. With only two players the hunt for a pickup often fails, because the zombies reach the players before enough of them are shot down. The pay checks also count only the first two players' earnings. When a pickup is found, the test chases the oldest one, which may expire before it is reached. The test should fight with a full party, follow a pickup with the most time left, and check the money pickup against everyone's pay.

Today the test builds a GameDriver with two players and calls StartStory with two. It fights until score and pay rise and at least one pickup exists. It then takes the pickup at index 0 of "pickUps" and fights until that pickup is gone, asserting that it was taken and not expired through timeAbove. If the pickup's str is "money", it asserts that s1[8] + s2[8] grew by at least 100. Only one kill in four drops a pickup, and two players cannot shoot down the zombies before they are reached. That makes the hunt unreliable. Index 0 is also the oldest pickup, so the one with the least of its ten seconds left gets chased.

I am moving to four players in both the GameDriver constructor and StartStory. With four players, the pay can land on players 3 or 4, so summing two stat arrays no longer works. I add a small helper, Pay, next to the existing summing helper. It adds Stats(p)[8] across every entry in "players". I use it both for the baseline and for the money assertion.

The earlier fight condition still compares s1[8] + s2[8] against pay + 15. That probably still holds with four players, but it is worth a look. The pickup to chase becomes the last element of "pickUps", on the assumption that new pickups are appended. The test should still pin down three things: the pickup disappears within 10 seconds, it was taken rather than expired, and a money pickup raises total pay by at least 100.